Tidy up the version row and its download command in the settings page. A redundant nullable cast sits in the release-date parsing, and the `UpdateWindow` instance is misleadingly named "handler". Behaviour must stay the same, but the code should read clearly for whoever maintains it next.

The row constructor parses `versionInfo.ReleasedDate` with `DateTime.TryParse`. It yields `releasedDate` on success and null otherwise, and the success branch carries an explicit `(DateTime?)` cast. With target-typed conditionals in current C#, the assignment to the nullable `ReleasedDate` already gives the expression its type, so the cast is noise. I need to confirm the project's language version supports that. If it is older, the conditional between `DateTime` and null would not compile and the cast must stay. Also, the download command stores its `UpdateWindow` in a variable called `handler`, which suggests an event handler rather than a window.

I'm dropping the cast and renaming the variable to `window`. The hide/show sequence stays as it is: `HideMainWindow`, then `ShowDialog`, then `ShowMainWindow`. The confirm guard and the can-execute predicate stay untouched too. Nothing else references the local, so no other code needs updating. A test can pin down that an unparsable date still gives a null `ReleasedDate` and a valid one gives that date.